The code-search calls in this grid still use the old CodeType enum members (QMR, DIAG, and the CPT subtype). The enum has been renamed across the project, so these call sites no longer match it and won't build. Update them to the current names so that clicking a code cell keeps opening the same kind of search. Behaviour should stay as it is.

When a cell is clicked, this handler builds several code-search dialogs. Each one passes CodeType.Type and, in one case, CodeType.SubType values that were renamed in the wider cleanup. Other files already use the new forms: Diagnostics has become Diagnosis in the DiagCode loader, and the Observation code types and the grid column types have new names too. Here, the old QMR, DIAG and CPT references have nothing to resolve against. I map QMR to Billing, DIAG to Diagnosis, and the CPT subtype to PqrsMeasure, and I leave every other argument as it is: the Normal mode, the two boolean flags, codeRangeColl, e3, and the Point built from the cell.

I'm not adding compatibility aliases on the enum. Keeping both names would let later code drift between them. What I still need to check is whether these enums are persisted anywhere, for example in XML or database values, and whether they are stored by name or by ordinal, because a rename could break records that are already saved. I also want to confirm that PqrsMeasure really is the subtype the first branch meant. A test should show that each click path opens a search with the same type filters as before.